The routine that writes out the peak-shape parameters as a constructor-style argument list produces text that cannot be read back reliably. On machines whose regional settings use a comma as the decimal separator, numbers like 1.5 come out as "1,5". That is indistinguishable from the ", " separators, so the argument count and values get scrambled. The list also ends with a dangling ", " instead of closing the call. The output should be the same on every machine, using a period for decimals, and should end in a properly closed argument list.

The support procedure near the end of this class writes each parameter field to `writer` in constructor order. Each field goes out as its plain `ToString()` result followed by ", ". The order runs from `_col_cap`, `_tail_factor` and `_bp_col_eff_half` through the pharmacopoeia-specific efficiency fields and the custom fields, ending with `_gp_col_eff_10pc` and the three custom widths. The comments make clear the order is meant to match the constructor's parameter list. So the output is meant to be a readable call expression or argument list that can be reconstructed later.

There are two problems. First, parameterless `ToString()` on these numeric fields uses the current thread culture. Under a culture such as German or French the decimal separator is a comma, so one value becomes two apparent arguments once the ", " separators are added. Whatever consumes this text, whether a compiler, a parser or a person, gets the wrong number of arguments or wrong values. Second, the last field, `_custom_width_at_10pc`, is followed by ", " like all the others. The list therefore ends with a trailing comma and never closes. I assume the opening parenthesis is written earlier in the same method, but I still need to check that before relying on a closing ")" to balance it.

The fix I want is to pass `CultureInfo.InvariantCulture` to every `ToString` call. That needs a `using System.Globalization;` at the top. I also want the final write to append ")" instead of ", ". I considered switching the thread's `CurrentCulture` around the method and restoring it afterwards. That is fragile if anything throws, and it affects other code running on the thread. I also considered relying on the writer's own format provider. But the values are formatted into strings before they reach `writer.Write`, so the writer's provider never sees them. An explicit invariant provider on each call is local and obvious, and it cannot be undone by a caller's settings.

On edge cases, invariant formatting writes negative values with a leading "-" and very large or small magnitudes in exponent form such as "1E+20". Both are readable back with invariant parsing. Invariant formatting also never inserts grouping separators, so thousands will not introduce stray commas. Precision stays whatever the default format gives for these types. I am not changing that, only the culture. Any values that are not finite will still print as words. The symbols used for those values come from the culture, but they do not affect the separator problem, and I am leaving them as they are.

Nothing else in this file needs changing for the separator fix. Any code that reads this output back should also parse with the invariant culture, and that is probably worth checking wherever the text is consumed. If anything downstream currently strips a trailing ", " to work around the missing parenthesis, it will need adjusting once the list closes with ")".

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should build an instance with fractional values in several fields and capture what the method writes. It should then assert that the decimals use periods and that the values split on ", " give exactly one entry per constructor parameter. It should also check that the text ends with ")" rather than ", ". Running the same assertions under en-US should give identical output.